The GetProcAddress P/Invoke declaration spells out default DllImport settings (CharSet.None, ExactSpelling = false) across several lines, and its comment credits CharSet.None for the ANSI marshalling. Tidy the declaration and fix the comment so it states the behaviour plainly, without changing how calls behave.

The declaration imports GetProcAddress from kernel32.dll with CharSet = CharSet.None, ExactSpelling = false and SetLastError = true, and wraps the signature over two lines. CharSet.None behaves like CharSet.Ansi, which is also the DllImport default, and ExactSpelling = false is the default as well. So both settings are noise. The comment says that CharSet.None does the ANSI marshalling of procName. That is misleading, because a reader might take None to be a special choice. The point is that ANSI is simply the default, and that matches how GetProcAddress takes export names.

I keep SetLastError = true, since callers may rely on Marshal.GetLastWin32Error after a failed lookup. I drop the two default arguments, put the signature on one line, and reword the comment to say ANSI is the default. This leaves marshalling and entry-point lookup unchanged.

I am not setting CharSet.Ansi explicitly. It would add nothing, and the reworded comment already records the intent. Any test would only need to confirm that looking up a known export still returns a non-zero pointer.